Reinforcing a spread footing through the analysis host does not survive a round trip. When the footing's bars are sent to the analysis host and then read back into the CAD host, they come back wrong. They arrive in the analysis host's own frame rather than at the footing's real position and height, with the plan directions swapped. Only free-form bars appear to be picked up, so ordinary bar sets, including one the user drew there, can be lost. After a round trip, the CAD footing should hold exactly the bars the analysis host has, placed where they belong.

Today `ImportFromRobot` reads the analysis host's footing reinforcement with `ConvertAbtitraryBars`. It hands the result to `RobotRebarNew2AREXRnf` with a fresh `TransformDbl`, which is probably identity. So the bar geometry is used exactly as the analysis host stores it. The export side does not store it that way. The footing goes out in a frame whose origin sits on the bottom outline's low corner plus half the footing's size, with the plan axes turned a quarter turn. Reading back with no transform puts every bar around the wrong origin and rotated. Restricting the read to arbitrary bars probably also drops regular bar sets, such as one the user adds in the analysis host.

I want two fixes. First, read all bars through `ConvertBars` with its flag set to true, so standard and free-form sets both come through. Second, build the inverse of the export frame and pass that to the converter. I could instead shift the bars by hand after conversion. But the converter already takes a transform and applies it consistently to bars, stirrups and the distribution direction vectors, so one transform is the smaller and safer route.

To rebuild the frame I take `Length` and `Width` from `Data.GetRsaGeomParams` with the same `false` flag, and the bounding box of `GeomPar.dblOutlineBottom`. The origin is the box minimum plus half the width in x and half the length in y. Each component is capped at the box maximum with `Math.Min`, and z is the box's lower bound. The inverse rotation maps the rotated axes back: BasisX goes to (0,1,0) and BasisY to (-1,0,0). The origin is expressed in that rotated frame and negated, which is how it becomes (origin[1], -origin[0], -origin[2]). The export side needs a check that it really computes its origin the same way. If it does not, the two will drift apart.

Edge cases: the `Math.Min` caps matter when half the size read from the parameters exceeds the outline box. The early returns stay as they are: no footing, or an empty bar list, still gives false. The doc comment should say the bars are returned in the module's frame.

The test harness needs a way to hand an analysis application to the module. `Start` gets an optional analysis argument that, when given, goes into `context.Product.Objects["RobotApplication"]` before the engine loads. Existing tests keep passing nothing.

The new test loads the CAD model and a Robot model, then deliberately sets the analysis footing's length to 1.0. It runs the automation and records the bar quantities, then calls `Revit2Robot`. It asserts that the footing's length and width match the module's `L_Bottom` and `B_Bottom`. It also asserts that the analysis host holds the module's bars plus the user's set of 3. Then it calls `Robot2Revit` and checks that the CAD bars carry the same quantities. It also checks that two sets of 15 bars come back horizontal, below a height of -1.4. That pins down both the missing bars and the misplaced frame.